Sales lines created through the sales order line entity do not pick up the order's sales type and project, because the project's extension that copies these fields from the sales table only runs when the host loads the model. Neither the command-line entry point nor the tests do that. The JSON entity writer also cannot update or delete a line written earlier in the same file, because every write builds a brand-new record from its fields. I want the extension active wherever the host runs. I also want writes to name an earlier record by a "key" so that line-entity scenarios can be scripted end to end.

Right now `WriteEntities` turns each array element into a record with `Record(entity, fields)` and calls insert, update or delete on that fresh buffer. An update or delete therefore never works on the record that an earlier insert in the same file produced. Separately, nothing attaches `SOLVETRASalesLine_Extension.solvetraSetSalesLineTypeFactoryAttributeFieldsFromSalesTable` to `SalesLine.InitFromSalesTableExtensions`. As a result, lines initialised from an order skip the project's copying of sales type and project.

I'll give `Host` one public installer that registers that handler. It removes the handler first and then adds it, so calling it twice, once per test constructor and once from `Program.Main`, never stacks duplicates. `Main` calls it before dispatching a command, and the line entity tests call it in their constructor after resetting the database. I'm not leaning on some static initialiser because the tests reset state and need an explicit, repeatable step.

For the writer, I keep a list of records already written. When a write carries "key", I take the last written record of the same table whose fields match every key value, comparing string forms of `getFieldValue` and the parsed JSON value so that numbers and enums line up. If none matches, I build the record from the key alone. I then apply "fields" on top and run the operation. Taking the last match means a record updated twice is found as it now stands. Every record, keyed or not, joins the list after its operation. Writes without "key" behave as before. A test should insert a line, update it by key, and check that the stored quantity changed rather than a second row appearing.